When printing licences, the X/Y offsets applied to each printed item do not always match the printer that is finally chosen. If the user switches printers in the print dialog, the items can still be shifted using adjustments that belong to a different printer, so output lands in the wrong place. The offsets used should always be the ones stored for the selected printer, in both simplex and duplex printing.

In both the simplex and the duplex branches, once the dialog is confirmed, the code records the ticket and printer name in the app's print settings. It then reads the printable size from oPrintModel.m_oPrintQueueSelected and passes oPrintModel.m_dOffsetXmm and m_dOffsetYmm to PrintLicencesLoad. The page size is taken fresh from the chosen queue, but the offsets are whatever the model already holds. Those values were probably loaded earlier for a default or previously selected printer. So when the queue changes, the size follows the new printer while the offsets are left behind. The model already has PrinterAdjustmentLoad, which I expect fills the offsets for the selected queue. I still need to check that it keys off m_oPrintQueueSelected and does not depend on some other state.

The smallest fix is to call PrinterAdjustmentLoad right before the page size is read, in both branches, so size and offsets come from the same queue at the same point. I could instead try to refresh the offsets whenever the selection changes inside the model. But that means tracing every path that sets the queue, whereas the point of use is exactly two places. I'll also update the comment in the simplex branch so it says the offsets come from the chosen queue. I need to check what PrinterAdjustmentLoad does when a printer has no stored adjustment. It should fall back to zero and not keep stale values. A test should select a printer whose stored offsets differ from the ones currently held, print in both simplex and duplex mode, and confirm PrintLicencesLoad receives that printer's values.